The settings dialog is still written against the hub's old members: Loader for the login type, account number, toy box and boot, ClientData for the switches, Store, achievements, CreateDialog, and the toy event's Type. Because of this, the screen does not work with the current game. I want it working end to end. Music, sound, joystick and chat switches should be saved and still set after a restart. Switch Account should open the toy login dialog, and the toy button should open the login screen. The coupon button should open the redeem dialog, where the server decides on the code. Achievements, restore purchases, credits and clear device should reach their current counterparts.

In Awake the dialog wires its buttons and labels through ObjectManagerHub.Instance.Loader. That covers the toy box click, the account number label, the login type that decides whether Google buttons appear, and sign-out; clear device calls BootClient. The switches read and write through ClientData, restore goes through Store, achievements through a lowercase achievements member, and dialogs open with CreateDialog. Meanwhile the helpers that change alongside this file already call DialogManager.ShowDialog, SetDialogActive and Player.GetUsername. ClientVariables is also gaining IsMusicOn, SetMusicOn and the other switch accessors, stored as flags in its CustomSettings variable. So this dialog is probably the last place still written against the old hub, and I move each call to the member that does the same job now.

Most of these are straight renames. ClientData becomes ClientVariables for all eight switch calls, and Store becomes StoreManager. The achievements member becomes AchievementManager for both the Google and the Game Center buttons. CreateDialog becomes ShowDialog, with the same arguments, for credits, toy login and the coupon popup. The toy event's Type becomes toyEventType, both in UpdateToyState and in OnToyEvent. The login type no longer lives on the loader. I read it from WELVIVIK.NPAccount.Instance.GetLoginType() in all three places that compare it: the Google check, the switch-account label and the unlink texts in OnSwitchAccountPressed. SettingsUtil.IsRedeemCouponAvailable probably now lives in Common.Settings, so I add that using.

A few calls need a choice, not a rename. The toy button should open the login UI, so it calls ObjectManagerHub.Instance.ShowLoginUI. Google sign-out and clear device both used to restart through the loader. I send both to GotoTitle, which returns to the title flow. In clear device the order still matters: the device-ID key is deleted from PlayerPrefs first, and only then is GotoTitle called. That way the client starts again without a stored ID, as the existing comment requires. I could have kept a loader-shaped wrapper around these calls, but that would preserve an object the rest of the code has moved away from.

The account label keeps its two-step shape. It shows the player's username when there is one and falls back to the player's ID when the username is null or empty. The nearby comment still speaks of the loader's number and the player's number, so I should reword it to match.

The inverted storage of music and sound stays exactly as it is. Each toggle shows the negation of IsMusicOn or IsSoundOn, and each handler writes back !on. Joystick and chat notifications are not inverted. Since ClientVariables treats a switch that was never set as on, a fresh player's music and sound toggles start in the off position while the setting itself reads as on. That is how the inversion behaved before, and it must stay paired on both the read and the write side. The chat handler still mirrors its value onto the notification toggle after saving.

The test should drive the real screen. It should start a fresh game, open the side menu through ChatUtil and switch to the Settings tab. Clicking Music and Joystick should leave ClientVariables reporting music off. Switch Account should open TOY_LOGIN, and the toy button should open LOGIN. For the coupon, the test should seed a WELCOME coupon on the server. The redeem dialog's button should start disabled. A bad code should bring up the coupon error caption, and WELCOME should bring up the success caption and raise the currency amount to 100. Finally, the test should restart while keeping PlayerPrefs and confirm that music and joystick are still off while sound is still on.